The Robot API helper code is hard to read and review. Locals and parameters carry meaningless names like num, num2, row, a, loadd and ccase. Underscore-prefixed parameters like _panel also appear. These names say nothing about what the value is, whether it is a loop index, a case number, an object number or a node number. I want every such identifier in this class renamed to say what it holds, with no change in behaviour. The Robot API is easy to misuse, and clearer names make it much easier to spot a wrong number being passed where another is expected.

In this file, the case-lookup method walks the case collection with num as the count and num2 as the 1-based index. For each case it reads the same collection entry twice, once as IRobotCase to check I_CT_SIMPLE and once as IRobotSimpleCase to compare the name. The polyline-load method stores structure.Objects.FreeNumber in num, creates the polyline with it, adds it to a linear-on-edges load record, and returns it. CreateCase takes pCaseName and returns the case's FreeNumber, also held in num. ReadPanel fills a ref parameter called _panel. It uses num and num2 as indices over the segment collection and over the material quantity survey.

The trouble is that one name, num, means a collection count, an object number, a case number and a loop index, depending on where it appears. In the load code that difference matters a great deal. An object number goes into Objects.AddOne, while a case number goes into Cases.Get. When both are called num, a reader cannot check at a glance that they are used correctly. The p and underscore prefixes (pCaseName, _panel) are unclear conventions that nothing else in the method follows.

My plan is a pure rename. Plain loop indices become i, and since each loop has its own scope, both loops in ReadPanel can use i. The collection size becomes count. The polyline's FreeNumber becomes objectNumber, the case FreeNumber becomes caseNumber, pCaseName becomes caseName, and _panel becomes panel. I considered going further: fetching the case entry once instead of calling Get(i) twice, breaking out of the material loop at the first match, or dropping the 0.25 thickness fallback. Each of those changes behaviour, and the comments next to them describe the current behaviour on purpose. Mixing such edits into a rename would make the review harder, so I keep the control flow, casts, SetValue slot 2 with the negated loadLineForce, and the 1-based loop bounds exactly as they are. The comments already there still read correctly with the new names.

Two renames need care. CreateCase's parameter and ReadPanel's ref parameter are part of public signatures. Positional callers are unaffected, but any caller using named arguments (pCaseName: or _panel:) would stop compiling. So I need to search the solution for those names. Renaming pCaseName to caseName must also not clash with any local already called caseName in CreateCase; there is none. The first method already has a caseName parameter, and the new count and i names do not collide with it.

The same cleanup applies to the sibling partial files of this class. In the node-snapping loop, num, num2 and num3 become objectNumber, segmentCount and i. In FiberContourNodeNNearX, the SNode locals get names like firstPoint and projected. In the point-load code, ccase and loadd become simpleCase and record, and in the line-load code, row becomes nodeNumber. In GetPanelSurface, a becomes panelNumber. ProjectNodeOnSurface's parameters get names that fit what they hold, and the object-creation code's eeCaseNum becomes eeObjectNum, because it holds an object FreeNumber, not a case number. That last one is a name that actively misleads today.

Since nothing should behave differently, tests only need to confirm that. The project must build, and any existing behaviour around case lookup by name, CreateCase returning the new case number, and ReadPanel filling points, thickness, material and density should give the same results as before. A good check is that ReadPanel on a four-segment contour still yields five points with the first repeated at the end, and that the returned polyline number matches the object the load record refers to.